The connection extension methods that run a query and return a value tuple all store the result in a throwaway local, `vs`, and then return that local on the next line. This happens in both the sync `ExecVTuple` overloads and the async `ExecVTupleAsync` overloads, from two up to eight type parameters. The extra variable adds nothing and makes these many near-identical methods longer to read and review. The sibling extension files use the same pattern. Each method should return the command's result directly, with exactly the same behaviour as today, including when the command is disposed.

Today each overload in this group creates a command with `createCommand(conn, queryText, commandTimeout, sqlParms)` inside a `using` block and assigns `cmd.Transaction = transaction`. It then calls `ExecVTuple<...>()` or awaits `ExecVTupleAsync<...>(cancellationToken)`, stores the tuple in `vs`, and returns `vs`. The local is never inspected, logged or changed. It is a two-line spelling of a one-line return, and it is repeated across every arity in both the sync and async forms.

Nothing is actually broken, so the motive is readability and consistency. These methods differ only in their type parameter lists, and a reviewer scanning them has to confirm each time that the local is inert. Writing the return as `return cmd.ExecVTuple<...>()` or `return await cmd.ExecVTupleAsync<...>(cancellationToken)` says the same thing with less to check.

The one trap is in the async methods. Folding the local away could tempt someone to go further: drop `async`/`await` and hand back the task from `ExecVTupleAsync` directly. The comment above the eight-parameter async overload already warns against this. Returning the task without awaiting would let the `using` dispose the command while the query is still running. So I keep `return await` inside the `using` block. The await still completes before control leaves the block. Disposal happens after the tuple has arrived, and it also happens if the awaited call throws or is cancelled. On the sync side, `return` inside `using` evaluates the call first and then disposes the command. The ordering is the same as with the local. The transaction assignment and the command construction stay as they are.

This is not limited to this file. The same store-then-return pattern appears in sibling extension classes for `ExecVTupleAsync` up to ten type parameters, `ExecScalarAsync`, `ExecScalarListAsync`, `ExecSpScalarListAsync`, `ExecSpVTupleListAsync`, `ExecNonQueryAsync` and `ExecStringBuilderAsync`. I want to apply the same rewrite everywhere so the codebase reads uniformly. In every case I keep the await inside the `using` and keep `ConfigureAwait` usage exactly as it is, since changing either would change behaviour. One thing needs a look afterwards: a few comments in those files talk about awaiting "into a local" or "storing the result before returning". Once the local is gone, those comments describe something that no longer exists. They should probably be reworded to say that the await stays inside the `using` block, which is the point they are making.

There are few edge cases because there is no semantic change. The return types are value tuples, and returning the call result directly yields the same value with no extra copy that matters. Exceptions from the command, including cancellation via `cancellationToken`, propagate exactly as before, and the `using` still disposes on the way out. A null `transaction`, which the overloads without a transaction parameter pass, still leaves the command outside any transaction.

For tests, the existing coverage of these overloads should pass untouched, and that is the main check. If there is no test already, I'd like one on an async overload that confirms the command is disposed only after the result is available. For example, it could use a query that takes measurable time or a command wrapper that records the order of disposal and completion. That pins down the one property a careless future edit in this area could break. A cancellation test showing that the token still stops the query and the command is still disposed would guard the error path as well.